In this lexer test, the comment above the reuse case explains only comments and trailing text. It never says why a Lexer already fed "<a>x</a>" is called a second time. A reader could take that first call for leftover noise. The comment should also say that the second call sees only its own input.

The test builds a `Lexer`, calls `TokenList("<a>x</a>")` and throws the result away. It then checks the tokens from a second call on "<p><!-- a > b -->t</p>end". The comment sits between those two calls and talks only about comment tokens and trailing text. So the first call looks pointless, yet it is there to show that a reused lexer starts clean. The expected string has no `a` tags and no `x` text, which shows it.

I'll move the comment above the `new Lexer()` line so it covers the whole setup, and widen it to say the second call reads only its own string. I'll keep the point about comments and text kept to the end. This is only a comment; the assertions and expected tokens stay as they are. I'm rewording rather than splitting this into a separate test, because one well-placed comment says all that is needed.